The path sort mode (selection order, horizontal first, vertical first) does not affect the normal 3D output. Artwork is still marked in document order whatever mode is picked. The 3D marking order should follow the chosen sort mode, just as the on-screen numbering implies it will.

Today SelectNormalThreeDArtwork filters the document's Body items to those that are visible, are artwork bodies according to ThreeDWorkflowState.IsArtworkBody, and, when selectedOnly is set, are in the selection. It then returns them in document order through a collection expression. The sort mode chosen by the user never reaches this path. That is why 3D jobs ignore it, even though the overlay numbers bodies in the mode's order. I don't want the ordering rules copied here. The processing parameter bar needs the same ordering, so both should go through one shared SelectionSortService.Order that takes the filtered sequence and returns a List<Body>.

With no mode, Order returns the bodies unchanged, so document order still holds. The existing edge cases stay as they are: a null document returns an empty list, and selectedOnly with no selection also returns an empty list. I need to update the doc comment to describe the new order. A test should cover Order itself in each mode: rows from the top when horizontal first, columns from the left when vertical first, and click order when sorting by selection.